Parsing a second prestige leaderboard payload corrupts the tabs. When a segment has an empty field, such as SwordExpertise with Carol and Bob, the entries come out wrong. Merging the known prestige types into the existing tab order can also duplicate tabs or put them out of order. The leaderboard should read every entry correctly and keep each tab exactly once.

Each tab segment is split on commas with StringSplitOptions.RemoveEmptyEntries. That drops empty fields, so any value after an empty slot shifts into the wrong position. A segment like "SwordExpertise,Carol,12,,3,Bob,9" then misaligns, and Bob probably doesn't land as a name. Splitting plainly on ',' keeps the fields in their real positions. The existing fields.Length < 3 guard still skips short segments.

The order merge walks All and searches order only from insert onward. A tab sitting before insert is never found, so it gets inserted again as a duplicate. Once the whole list is searched, setting insert to found + 1 could move the cursor backwards. I will search the whole list and only advance insert with Math.Max. The test reparses a payload whose tabs begin with RogueLegacy and SwordExpertise. It checks that Carol and Bob are read in order, that the first five tabs are Experience, Exo, RogueLegacy, SwordExpertise, AxeExpertise, and that the order has the same contents as PrestigeTypeOrder.All with no duplicates.